Relays have no tree form of their own yet. The enumeration of form kinds that the common tree property form uses stops at the direction tree form, so a relays form cannot identify itself the way the module, test-node, slot and direction forms do. A relays form is needed so that relays can be dragged onto a segment and grouped there. While this area is being touched, the drag-and-drop bookkeeping in the common property form should key nodes by the shared guid-pair type rather than its own node-address type. This keeps it in line with the rest of the tree code.

Today CommonPropertyForm keeps `_validNodes`, a dictionary keyed by `NodeAddress(guid, parentGuid)`, and uses it in three places. It is built fresh when a drag enters. It is checked when drawing tree entries, so that valid drop targets are shown in bold. It is folded over `_sourceNodes` during drag-over to choose between `DragDropEffects.Copy` and `None`.

I am switching the key type to `PairGuids`. The new drag-drop and relay code probably identifies a node by its guid and parent guid through that type, and keeping a second, parallel key type here invites mismatches. The lookups always build a new key instance and call `ContainsKey`, so `PairGuids` must have value equality over both guids. I need to check its `Equals` and `GetHashCode` before relying on it. Otherwise nothing would ever turn bold and every drop would be refused. The parent guid has to stay part of the key, because the same entity can sit under different parents and only the specific placement is valid. I am not replacing the dictionary with a plain guid set, since that would lose this distinction. The Crad actions, configuration and localization-controls usings look unused in this file, and I will drop them if it still compiles without them.

For the form-kind enumeration, I am appending the relays member after `DirectionTreeForm` rather than inserting it in the middle. That keeps the numeric values of the existing members unchanged in case anything stores or compares them. Any switch over this enum elsewhere still needs a look for a missing case.

A test should check a few things. A fresh `PairGuids` with the same two guids is found in `_validNodes`. The same guid under a different parent is not found. Drag-over yields Copy only when at least one source node is valid. The existing enum members keep their values.